In the list-credentials endpoint, the names are misleading. The injected collection of credential loaders is called in the singular, and the loader picked from it is called "credential", as if it were a credential record. Readers have to reread the method to follow it. The names should say what each value really is, with no change in behavior.

In GetCredentialSourceCredentials, the parameter is an IEnumerable<ICredentialLoader> but is named credentialLoader. The local that holds the one loader whose CanHandle matches the source is named credential. The method then calls credential.GetCredentials, which reads as if a credential fetched its own credentials. The problem is just the naming. The collection is plural, and the picked item is a loader, not a credential. I'll rename the parameter to credentialLoaders and the local to credentialLoader. That matches how UpdateCredentialEndpoint names the same collection, and I'm making the same local rename there so both endpoints read alike.

This is purely a rename. The Single call, its predicate and the GetCredentials call all stay the same, so there is no new edge case. Single still throws if zero or more than one loader matches. The parameter is resolved as an injected service of type IEnumerable<ICredentialLoader>. I expect its name not to matter for binding, but that still needs a quick look. Existing endpoint tests should still pass unchanged, and a compile is the main check.